In the tutorial dialogue trigger, the code that asks every "Trigger"-tagged object to remove itself if it already fired is cluttered. It declares the array, nulls it, then assigns it, and declares the loop counter outside the loop. This makes a small handler harder to read. It should be tidied up with exactly the same behaviour.

When a Samurai or Ninja enters and the matching flag is set, and the trigger is not yet `triggered`, the handler does the following. It gathers all objects tagged "Trigger" with `FindGameObjectsWithTag` and sends each one `KillIfTriggered` with `DontRequireReceiver`. Only after that does it set `triggered` and start the `show()` coroutine. Right now `seekTriggers` is declared, set to null, and then reassigned, and `i` is declared and zeroed before a `for` loop that zeroes it again. None of that does anything.

I'll declare and assign the array in one statement and scope `i` to the loop. The order must not change: the current object is in the tagged set, so it has to get `KillIfTriggered` while `triggered` is still false, before the flag flips. The existing comment says exactly that, so I'll keep the loop ahead of the assignment. This is a readability cleanup, so no new test is needed. An existing check would be that firing one trigger still removes the others that already fired but leaves this one in place.